Three problems show up when several software-download tests run in one session. First, the three upload tests (eMMC user partition image, NOR image, and eMMC with CDT) share the sleep-time settings and stretch them on every run. A delay of a few seconds grows a thousandfold each time, so later uploads wait far too long or hang. Second, QCN backup and restore build the file name with port and panel numbers in opposite orders, so a restore cannot find its own backup. Third, a successful panel-number insertion is logged as "Failed to find the Panel". Each test's delays should stay as configured, backup and restore should agree on the file name, and the log should report success correctly.

The three upload tests all multiply `iSleepTimeToDOWNLOADmode` and `iSleepTimeToGOcommand` by 1000 and write the result back into the fields before calling the phone. The fields hold seconds, but nothing resets them between runs. So the first upload turns 5 into 5000 and the next turns that into 5000000. The existing comments even say so, and one of them asks callers to reload the seconds value before each run. That is a workaround pushed onto every caller, and it makes the delay depend on which uploads already ran in the session.

The cause is simply that the conversion is done in place. The fix I want is to leave the fields in seconds as the host sets them and convert only at the call site. I can pass `iSleepTimeToDOWNLOADmode * 1000` and `iSleepTimeToGOcommand * 1000` straight into `QPHONEMS_UploadEmmcUserParitionImage`, `QPHONEMS_UploadNORImage` and `QPHONEMS_UploadEmmcUserParitionImageWithCDT`. One alternative is to reset the fields after each call, but a thrown exception would skip that reset. Another is to keep a separate milliseconds copy, which only adds state. Converting at the call is idempotent and keeps the fields honest. I should probably check whether anything else reads these fields expecting milliseconds after an upload. The comments suggest the upload tests are the only writers, but I haven't confirmed there are no other readers.

On file naming, the backup inserts the panel number first and then the port number before the extension. The restore does it the other way round, so with port 3 and panel 2 the backup writes "cal23.qcn" while the restore looks for "cal32.qcn". I'll move the backup's `addPortNumToFile` block ahead of the `addPanelNumber` block so both produce "cal32.qcn". Changing the backup rather than the restore fits the comment's description of the restore order. The serial-number block after them keeps its place. Files already saved with the old order won't be found by the restore. That is a migration concern for the operator, not something the code should guess around.

There is an edge case in how the name is built. Each block inserts at `fileName.IndexOf('.')`, which is the first dot. That stays the same; I am only swapping order. Another edge case is an empty DUT_INDEX. The name is then left unchanged and the run continues, and both paths still log "Failed to find the the Panel (DUT_INDEX)" in that branch. I'm leaving that behaviour alone.

The success message in both the restore and backup panel branches currently reads "Failed to find the the Panel (DUT_INDEX): " followed by the built name. That misleads anyone reading the log. I'll change it to "Added the Panel (DUT_INDEX) to the file name: " with the path. The stale comment that explains the odd message goes too, leaving only the note about an empty DUT_INDEX.

Tests should cover a few things. Running any of the upload tests twice, or in any mix, should pass the same millisecond values each time, 1000 times the configured seconds, and the fields should still hold seconds afterwards. With port 3 and panel 2 enabled, backup and restore should resolve the same file name, "cal32.qcn" for a base of "cal.qcn". With port alone, panel alone and the serial number added, each should produce a sensible name. Finally, the success log line should no longer contain "Failed".